Hiding the option menu can crash when the menu's data list contains a null entry. Showing the same menu already skips null entries. Hiding should tolerate nulls the same way so the menu closes cleanly. The comment on the focus handler also wrongly suggests the item index is read from the wrong parameter.

In the hide path, the loop over dataList calls data.Hide?.Invoke() on every MenuItemData. The null-conditional only covers the Hide delegate, not the entry itself. A null element in the list therefore throws before buttonListOption.Hide() runs, and the menu never closes. The comment there even admits that, unlike ShowMenu, this loop has no null guard. The smallest consistent fix is to make the element access null-conditional too, so null entries are skipped exactly as ShowMenu does. I'll update the comment to say so. Pulling nulls out of the list elsewhere would be a broader change than this needs.

The focus handler's comment implies that reading focusIndex from layoutCol is a mistake. A focus change reports old group, old item, new group and new item, so the fourth value, named layoutCol here, really is the newly focused item's index. The logic is right and only the comment needs correcting. The existing bounds check against dataList.Count stays as it is. A test should hide a menu whose list holds a null entry and confirm that it does not throw and that buttonListOption is hidden.